The test harness can only bring up the Intro scene and does not fail when the engine logs errors while the game runs. Tests need to play through to the chapter select screen and open other scenes the way the game does. Any error the console showed during a test should fail it, so that broken menu flows cannot pass unnoticed.

Today GameTest.StartGame adds an inline sceneLoaded handler that builds objects only when the scene is named "Intro". A scene loaded later, such as ChapterSelect or LevelSelect, comes up with nothing in it. Dispose resets the engine and deletes the data directory, but it ignores whatever Engine.Errors collected. I will point sceneLoaded at a shared Host.Build, which handles Intro, ChapterSelect and LevelSelect. That keeps the per-scene setup in one place and stops each test from adding its own handler. On top of it I add three helpers. StartAtChapterSelect runs about 2.1 seconds and asserts the active scene is "ChapterSelect". Open loads a scene and runs two frames, one that builds it and one that starts it. Find wraps FindObjectOfType.

For the error check, I have to copy Engine.Errors to an array before Engine.Reset, since Reset probably clears the list. I assert it is empty only after cleanup, so a failure still leaves the data directory deleted. The new chapter-select tests rely on all of this. Any console error during those menu flows should now fail the test rather than pass quietly.